In the two platform-SDK helpers, the local that holds the split path is named `normalized`, but it holds an array of path segments, not a normalized path. Readers may think it is a cleaned-up string. The variable should be named for what it holds, and behaviour must not change.

Both IsPlatformSdkProjectReference and PlatformSdkPackageIdFor turn backslashes into forward slashes, split on '/', and take the last element as the project file name. The result is stored in a variable called `normalized`. That name suggests a normalized path string, but after Split it is a string array of path parts. Indexing it with [^1] reads oddly for that reason. Calling it `segments` says plainly that it is a list of path pieces and that the last one is the file name.

This is only a rename. The replace, split, prefix and ".csproj" checks, and the substring arithmetic all stay the same. I could pull the shared "last segment" step into a helper. I keep it small instead, because the other changes may touch these helpers and a rename keeps the review easy. Existing tests for both methods, with backslash, forward-slash and bare file-name inputs, should still pass without edits. No new test is needed.